The category class exposes its code and description as `CategoryCodE` and `DescriptioN`, with a stray trailing capital. Every caller has to copy that odd casing, and it reads like a typo wherever the class is used. I want these to be plain `CategoryCode` and `Description`, and the form that fills a category before saving to use the new names. The insert should behave exactly as before: same column sizes, same values, and the category is reset afterwards. The class should also read more cleanly with consistent date types.

Right now `ClsCategory` declares `CategoryCodE` and `DescriptioN` as auto-properties. `ResetCategory` and `Insert` use those names, and so does the caller that builds a category from form values. `Insert` binds them to SQL parameters spelled the same way, `@CategoryCodE` as VarChar 10 and `@DescriptioN` as VarChar 50. The only problem is the naming, so I'm renaming the two properties and the parameter names. The types and sizes stay as they are. The caller that sets them from `Value("categorycode")` and `Value("description")` has to switch to the new names in the same step, or the project won't compile. Other references still need a search: data binding, grids and reflection-based code would break silently rather than at compile time.

The parameter rename is the riskiest part. The command text isn't written in this part of `Insert`, and it has to use `@CategoryCode` and `@Description` to match. I'll check that string and change it if needed rather than rely on SQL Server matching names without regard to case. While I'm here I'm dropping the `System.` prefix on `DateTime`. That only holds if the file already imports `System`, which it probably does.

I'm also removing the explicit `SqlCon.Dispose()` before `ResetCategory(D)`. The closing brace right after it suggests the connection sits in an enclosing block that already disposes it, so the call is redundant. I still need to confirm that scope before deleting the call. A test should insert a category, check that the stored code and description match the inputs, and check that the object is reset to empty strings and a zero ID afterwards.